The questionnaire's StdQnrResults collection is keyed on the wrong foreign-key column, so it does not load a questionnaire's results correctly. It should be keyed on the column the result rows actually use to point back to their standard questionnaire.

In this Fluent NHibernate mapping, StdQnrResults is a HasMany with KeyColumn("ID_0300"), Inverse, select fetching and bag semantics. The key column is what NHibernate filters on when it loads the bag. The results' reference back to the questionnaire is probably stored in ID_0300_STDQNR, so a key on ID_0300 likely matches the wrong column or none at all. The loaded collection then comes back empty or wrong.

The fix is to change the key column to ID_0300_STDQNR and leave Inverse, Fetch.Select and AsBag as they are. The comment above it names the column too, so I update it to match. Because the collection is inverse, NHibernate never writes this key from the questionnaire side. That means the result entity's mapping must use the same column for its many-to-one back to the questionnaire, and I still need to check it. A test should load a questionnaire that has results and assert that StdQnrResults holds exactly those rows.